The indexer on the record class copies `index` into a local variable `_index` in both its getter and its setter, only to switch on that copy. This is noise in code that exists mainly to map column positions to fields. It should read directly.

Today both accessors of the indexer copy the `index` parameter into `_index` and then switch on that local. The copy adds nothing. `index` is an int passed by value and is not reassigned anywhere before the switch, so the local is only an alias. I want to drop it and switch on `index` directly in both the getter and the setter. Each case then reads straight off the parameter. The getter returns fields such as `_arbeitsgang` and `_ag02`, and the setter assigns them and sets the matching `_modified` flags, with no change in behavior.

In the setter, the ROWID guard that throws an ArgumentException still runs before the switch and is left as it is. The same copy pattern probably appears in similar generated record classes elsewhere in the project, and those need the same cleanup so they stay consistent. A test should check that reading and writing by index still reaches the same fields, that writes still set the modified flags, and that writing ROWID still throws.